The generated config serializers, ConfCommonIconSerializer among them, spell out fully qualified names everywhere: CALTAVIA.Config.IConfigSerializer, CALTAVIA.Config.ConfigFieldInfo and global::SpriteType. This makes the files noisy and hard to read and review. I want them to use short names in the same style across all serializers. The binary format and behaviour must not change.

Each serializer lives in namespace CALTAVIA.Generated. It names the interface, the field-info type and the explicit interface members Read and Write through the full CALTAVIA.Config path. ConfCommonIconSerializer also casts sprite_usage with global::SpriteType after reading it with ReadInt64. Nothing is wrong at runtime, only verbose. I'll shorten the names to IConfigSerializer, ConfigFieldInfo and SpriteType. Each file, or an imports file, must bring CALTAVIA.Config into scope. That still needs a look per file, because without it nothing compiles. The global:: prefix deserves the most care. Dropping it means SpriteType resolves from inside CALTAVIA.Generated first. So I must confirm no SpriteType exists in CALTAVIA.Generated, CALTAVIA or any imported namespace. If one does, the cast would quietly bind to the wrong enum.

Qualifiers that set apart real types of the same short name stay as they are, such as the Metadata. prefix on ConfCoopBattleConst in its serializer. The 64-bit sprite_usage read and its comment stay unchanged. A test should round-trip a ConfCommonIcon through Write and Read. It should check that sprite_usage still takes eight bytes and that every later field keeps its offset.